The method that records a test result into the results collection has a misspelled local variable, `existingtTestResult`, used throughout. When it stores the results file name, it wraps `Path.GetFileName` in a `string.Format("{0}", ...)` that does nothing. Both make the code harder to read and search, and the same kind of clutter turns up elsewhere in the build tasks. I want the method cleaned up so it reads plainly. Behaviour must stay exactly the same: matching, field assignment, file-name trimming and serialization should all be unchanged.

The method looks in `testResults` for a single entry whose `TestFile.Path`, `TestFile.Language` and `TestRunNumber` match the incoming result. If `SingleOrDefault` finds none, it creates a `TestResult` with a fresh `TestFile` and adds it. It then copies state, timings, language, path and run number across. It copies the results file only when `ResultsFile` is non-empty, keeping just the file name. Last, it serializes the whole collection back to `filePath`. Every one of these steps goes through a variable named `existingtTestResult`, with a stray "t". The file-name line runs `string.Format("{0}", ...)` around a value that is already a string, so the call adds nothing.

I plan a pure rename to `existingTestResult`, changing every use consistently, and I will drop the pointless format call in favour of the result of `Path.GetFileName` itself. For a non-null string, formatting it with "{0}" gives the same string. `GetFileName` is only reached inside the non-empty guard, so the empty-string case still leaves any earlier `ResultsFile` value untouched. I am not touching the lookup predicate, the `SingleOrDefault` semantics or the full rewrite on serialize. Those are behaviours, not clutter, and this task is readability only. The same tidy-up fits nearby code: no-argument `string.Format` calls in logging, the raw stylesheet instruction written before serialization, and an unclear loop variable `findex` that could read `fileInfo`.

Existing tests should keep passing unchanged. To be safe, one test should pin down that a path like C:\out\run1.xml is stored as run1.xml. A second should check that an empty `ResultsFile` keeps the prior value. A third should check that a new run number adds a new entry rather than updating the old one.